In the group editor, a prefix or postfix that is only half typed gets kept when I switch tabs or click a token's delete "x" mid-edit. Leaving an edit that way should drop the unfinished token, so that partial entries never end up in the saved prefixes or postfixes settings.

While an edit is open, the typed token seems to be previewed straight into the live lists through ItemGroups. The tab switch calls EndEdit(true), the delete button calls EndEdit(false), and the screen-close cancel path calls EndEdit(true). None of these undoes that preview, so whatever is on screen is what gets saved. The snapshot taken at the start of the edit (editPrefixes, editPostfixes) already exists. So I will give EndEdit an optional cancel flag that puts both lists back from the snapshot and calls IndexRules before the usual comparison. The three abort paths pass it. The normal commit path keeps its current call and still saves.

For the test, I add to the existing settings test. The first case starts a prefix edit, types "hun", then moves to Groups and back to Patterns. The second starts a postfix edit, types "see", then clicks hunt's x twice (probably arm, then confirm). I then check that prefixes holds no exact "hun" token and no "hunt", and that postfixes is still exactly "seeds".